Several localisation and form bugs need fixing. After a duplicate nickname is rejected, the loading spinner keeps spinning. The Italian nickname prompts are swapped, and the German "nickname exists" message reads "Meine Punktzahl". Devices set to Simplified or Traditional Chinese get no Chinese text. The Japanese Play button reads 試作 instead of プレー. In the admin competition editor, a cleared or malformed field probably stops the rest of the form from drawing, and a long sub-server address is probably not saved whole. Users should see correct text in their language and a usable editor.

In InputNickname, the duplicate-nickname branch opens the error dialog, schedules SetFocusInput after 3 seconds and returns. It never ends the progress animation, so Progress.instance.goCircle stays active behind the dialog. Calling Progress.instance.EndAnimation() before the return is the smallest fix, because it runs only on that early-exit path. I'll assert that goCircle is inactive right after the "Nickname already exists" screen.

The text problems are in the MultLangDB tables. German lng_DescExistNickname holds "Meine Punktzahl", which is a copy of lng_MyScore; it should be "Dieser Benutzername existiert bereits". The Italian lng_DescExistNickname and lng_DescInputNickName have their values swapped, and the trailing comments are swapped with them. The Japanese lng_Play is "試作", and "プレー" matches lng_PlayMode. DetectLocaleInfo compares Application.systemLanguage by name, and its own summary says ChineseSimplified and ChineseTraditional fall through. So a Chinese phone set to either variant keeps whatever localeKind it had. I'll accept all three names in the Chinese branch and update the summary. I don't want a prefix match on "Chinese", because the chain is meant to match exact names only.

The tests need to go through the real flow, not just read the table. For Italian, submitting an empty nickname should show "Scegliere un nickname", and a taken nickname should show "Questo nick esiste già!". For German, I'll retry the taken name. localeKind has to be restored to LNG_NUMBER in a finally block so later tests are unaffected. For detection, I'll set LANG to zh_CN.UTF-8 and expect "Expert: 专家" after a reload. Then I'll set LANG to ja_JP.UTF-8 and expect "PlayCherry: プレー". This relies on the existing locale test's cleanup to reset LANG, which I should check.

The competition editor fix probably lives in the admin screen's field handling, which still needs a look. The test should pin down two things. First, clearing field #2 or typing a malformed date like "12//2026" into #4 still leaves the "change" button drawn. Second, after setting #3 to 7 and #5 to a long sub-server path, GetCptInfosForMan returns "addNumCpt":30 followed by "addNumStatic":7, and the full address ends unbroken at its closing quote. If parsing of one field fails, the edited text should be kept rather than throwing or being reset.